Several gameplay bugs show up when things happen at the edges of a battle. A ship, shield or boss that takes more than one hit in the frame it dies is destroyed several times. This counts extra kills and repeats its death effects. The boss only becomes vulnerable when its destroyed-meteor count lands exactly on 40, so a count that skips past 40 leaves it invulnerable for good. A player ship with no joystick enabled errors every frame. Finishing a campaign level with more kills than required, or finishing level 50, does not reliably return to MENU_LEVELS.

Each death should count once, the boss should unlock at 40 or more, and every completed level should return to the menu.

In DamageManager, ApplyDamage clamps HP to 0 and calls Dead whenever HP is at or below 0. Dead guards nothing. Its own comment says every hit at 0 HP runs it again, so an active object can count or respawn more than once. When a NaveIA takes two hits in one frame, NavesDestruidas goes up twice and the explosion spawns twice. A shield hit twice feeds the boss's MeteorosDestruidos twice. IABoss then checks MeteorosDestruidos == 40, and an overshoot past 40 never sets Vulnerable. So the two bugs make each other worse.

I want a death to count once per frame. Deaths that are really separate, such as a respawned ship being killed again later, must still count. The obvious move is to stop calling Dead once HP is already 0. But respawning objects probably reset HP somewhere in Dead's branches, and I would rather not depend on that everywhere. Instead I'll give Dead a dying flag, Muriendo. Dead returns early while the flag is set and sets it on entry. A new Update clears it on the next frame. A ship that respawns and stays active gets the flag cleared and can die again. An object that is deactivated gets no Update, so it stays marked. That is fine, because further hits on it should not count. I'll loosen the IABoss check to >= 40 as a second safeguard. The flag stays one-way, as before.

ManejadorNavePlayer.Update reads JoystickControl.position unconditionally. On a ship without ActivarJoystick there is no stick, so this probably throws each frame. I'll put ActivarJoystick in front of the position check, so that the check short-circuits and the aim simply holds.

Level completion is handled elsewhere. The current test expects level 50 to request no scene, and the level is only complete when the kill count matches exactly. I need to look at the logic that compares NavesDestruidas with NumeroNavesPasarLevel and change it to accept surplus kills. It should also request MENU_LEVELS after the campaign's final level, while still setting CAMPAIGN_COMPLETADA for level 50 and LEVEL_50_ACTIVADO for level 49.

The tests should pin each case down:
- Adding a bare ManejadorNavePlayer on a fresh GameObject and running a frame must leave Motor.errores empty.
- Hitting the first boss shield twice in one frame must leave MeteorosDestruidos at 40. Then, after a frame, the shields must be gone and the boss vulnerable.
- In the ship-destruction theory, two hits in the same frame must add exactly one to NavesDestruidas. After the explosion wait, a third hit must add one more only when the ship reappears. That covers both the flag reset and the inactive-object case.
- Hitting the boss twice for 1000 must still leave three BossIA objects.
- The completion theory must run 49 and 50 with no surplus kills, and 49 with two surplus. It must assert that the requested scenes are exactly MENU_LEVELS, so a duplicate load request would fail the test.

One edge case: two different objects can die in the same frame. The flag is per instance, so both still count, which is correct. I also need to check that subclasses overriding Dead or Update call the base methods. Otherwise the guard could be bypassed, or the flag might never clear.